The presentation code no longer builds against the current data-interface and editing libraries. Several enumeration members it relies on have been renamed or merged, including delete methods, relation linkage types, editor modes and validation types. A library name now also clashes with the bare use of Exception inside this namespace. The presentation layer needs to compile against these libraries again without changing behaviour. That covers multi-picker eligibility, the rules for columns that cannot be written, access across editor modes, the validation choice for bound columns, and the errors thrown for unknown action nodes.

This file still uses the old member names everywhere. When it decides which paths may get a multi-picker, any qualifying root table whose DeleteMethod is NoDelete makes the result an empty set. Inside each unique constraint, a column is exempt if it is the referenced table's Id or has linkage type InverseMonotonicGeneration or InverseForeignKeyGeneration. Writes to a value whose linkage is MonotonicGeneration or ForeignKeyGeneration take the "complicated" branch. The access loop counts down from EdtMode.MAXMODE. The Automatic-to-Multi decision tests the Insert and Edit modes. Bound columns choose OnEditChange or OnExitField validation. None of these members match the current libraries, so the file fails to compile.

The fix is mostly renaming, and I have to carry the meaning of each old member over. NoDelete becomes DeleteMethods.None. MAXMODE becomes EdtMode.Max, and the loop still starts one below it and runs down to zero. Insert becomes EdtMode.New. The two inverse-generation linkage types appear to have merged into LinkageTypes.Base, and the two forward generation types into LinkageTypes.Derived, so each pair of comparisons becomes one comparison. That only keeps behaviour if Base holds exactly the old inverse kinds and Derived exactly the forward kinds. The companion concurrency code now checks LinkageTypes.Owner and Base where it used to check ParentDteColumn and NullExtensions, so Base probably covers more than the inverse-generation kinds. I still need to check that widening the exemption in the multi-picker check is what the library authors intend.

The validation mapping needs the same care. Bidirectional bindings with a value node get WarningsFatal, and everything else gets ErrorsFatal. I am inferring that these replace OnEditChange and OnExitField one for one. I still need to confirm that against the library's definition of GetValidationType, because the new names describe how severe a failure is rather than when validation fires.

The two throws for an unknown TblActionNode type use a bare Exception. Elsewhere in the same namespace the code now calls Libraries.Exception.AddContext, which suggests a Libraries.Exception type or namespace now resolves before System.Exception here. I will write System.Exception in full instead of adding a using alias. An alias would change how every other Exception in the file resolves, and fully qualifying keeps the edit local.

Other files in the presentation layer need the same treatment. That includes the concurrency and update-option code, the hidden-row filters that now use DeleteMethods.Hide, the initer activity check, the unique-constraint error handling, and the browse editor-call flags. Any further uses of the removed members in files I have not checked yet still need a look before the build is clean.

The first test is that the project compiles. Beyond that, tests should fix the following behaviour. A root table with DeleteMethods.None yields an empty set of allowed multi-pickers. A column with Base linkage exempts its whole unique constraint. A write to a Derived-linkage value takes the restricted path. The access computation still visits every mode below Max and keeps the most permissive access. Automatic resolves to Multi when New or Edit is both reachable and allowed. A bidirectional bound column gets the validation type that matches its old edit-change behaviour.